Status filtering in issue search doesn't read where it should. Each search loads every status history entry from the projection realm and works out the latest status per issue in memory. The projection realm is now supposed to hold each issue's current status directly, so search should filter on that instead, and results must stay the same. The unary operators for "has a value" and "has no value" are also being renamed across the search contract, so issue search has to recognise the new names or those filters will stop matching.

Right now the status handler calls projectProjectionRealmService.ExecuteInRealmThread and pulls all RealmIssueStatusHistory rows into a list. It narrows them to matchingIds, then groups by IssueId. For each group it keeps the entry with the highest ReceivedDate, treating a null ReceivedDate as DateTimeOffset.MaxValue, with CreatedDate as the tie-break. Only after that does it apply realmPredicate and collect the IssueIds. Every history row gets materialised, which is costly and duplicates logic that the projection should own.

I'll query RealmIssueStatusProjection instead, keep the matchingIds filter and realmPredicate, and drop the GroupBy and ordering. I'll also update the comment so it says the projection holds the latest status per issue. This only works if realmPredicate is built against a type that RealmIssueStatusProjection satisfies. The new abstraction registry maps IIssueStatus to IRealmSearchableIssueStatus backed by RealmIssueStatusProjection, so it probably lines up, but I need to confirm the predicate's parameter type compiles. I also need to check that the projection applies the same "latest" rule, including a null ReceivedDate counting as newest, and that it keeps exactly one row per issue. If it kept more than one, duplicate IssueIds or stale matches could appear.

Separately, the UnaryOperator values IsNotEmpty and IsEmpty become NotEmpty and Empty. The field-data handlers here must switch to the new names. The process search side does the same, replacing HasValue with NotEmpty. Tests should check three things: an issue whose older status matches but whose current status doesn't is excluded; a matchingIds restriction is still respected; and NotEmpty/Empty filters still reach their handlers.